The Slider control in Tizen.TV.Halo breaks in several everyday cases. If it is built without an attributes object, it is never set up and later use fails. Setting the low or high indicator text can throw a null reference. Turning the tooltip state on or off before a tooltip exists also fails. Changing the layout direction does not reach the inner layout. The default info track colour is opaque white instead of invisible. Reapplying focus animations stacks duplicate frame callbacks, and a focus-in animation without a delay crashes. The slider should behave sensibly with defaults and with repeated configuration.

Right now the constructor that takes an attributes object calls initialAttributes only when the argument is non-null. With a null argument nothing is initialised, and any later property access that relies on those fields probably runs into nulls. The simplest fix is to fall back to a fresh default Attributes and run it through the same initialAttributes path. Inside initialAttributes, every attribute that comes back null already picks a default, so an empty Attributes should give a complete default slider. While I'm there, I'm changing the infoTrackColor default from opaque white to fully transparent (0,0,0,0). That way the info track does not show up unless someone asks for it.

The LowIndicatorText and HighIndicatorText setters write straight into lowText.Text and highText.Text. Those TextContent objects seem to exist only when the attributes asked for indicator text, so setting the text on a plain slider throws. I want the setters to create the content lazily when it is null. The new content uses indicatorTextAttribute if it exists and a bare TextContent otherwise. It gets added to lowIndicatorView or highIndicatorView, with FixedLayout params that stretch it both horizontally and vertically. I'm copying that layout setup from the way the indicator text is attached elsewhere, so the lazily created content lines up like the normal path. I still need to check that lowIndicatorView and highIndicatorView always exist by the time these setters can run.

The state tooltip setter calls toolTip.Show or Hide with no guard. I'll record the new value first and then return early if toolTip is null. The value is stored, but it is not replayed if a tooltip is created later, so that part still needs a look.

In the Direction setter, LayoutDirection on the slider itself changes, but layoutView keeps its old direction. I'm also setting layoutView.LayoutDirection before updateComponents, so the inner arrangement follows the new direction.

The focus animation setup adds a fresh anonymous lambda to FrameUpdateEvent every time it runs. Since those lambdas are never kept anywhere, they can't be unsubscribed, so each reconfiguration adds another handler, and the end-of-loop logic fires several times. I'm keeping each handler in a field, focusInFrameHandler and focusOutFrameHandler, removing the old one before building and subscribing the new one. That keeps exactly one handler per animation. Recreating the animation object would also avoid the duplicates, but it would throw away other state on it. On the focus-in side, Delay.Value throws when no delay is set, so it falls back to 0, the same as Duration already does. The focus-out side still reads aniFocusOutAttr.Delay.Value directly. I'll note that as something worth checking next rather than as something this work settles.

Tests should cover several cases. A slider built with null attributes should construct and allow its properties to be set. Setting the low and high indicator text on a default slider should not throw, and the text should read back. Toggling the tooltip state with no tooltip should not throw. After a direction change, layoutView should report the new direction. Applying the focus-in and focus-out animation attributes twice should run the loop-completion callback once per animation. A focus-in attribute without a delay should not throw.